In the stamina regen perk, the amount added to the sprint meter is stored in a local variable named `cost`. That reads as if stamina were being taken away, when it is a bonus. The name should say what the value is, with no change in behaviour.

In StaminUp, when the perk is active the code checks three things: the sprint meter rose since last frame (sprint > lastSprint), lastSprint is valid (>= 0), and the bar is below 1. It then multiplies the rise by Perks.StaminRegenPercent / 100 and adds that to sprint, capped at 1 by Mathf.Min. The comment above already calls this a bonus, and so does the comment on storing lastSprint afterwards. Only the local named `cost` says otherwise. The fix is to rename it `bonus` and leave the arithmetic and the clamp untouched.

This is part of a wider naming cleanup. A HUD flag that actually means "alive" is currently called `dead`, and vague names like `me`, `tris`, `fold` and `sob` are being replaced in other files. Nothing else depends on this local, since it is scoped to the block. A test only needs to confirm the existing example still holds: 0.50 to 0.52 at 50% gives 0.53, and the result never goes above 1.